The diagram view code no longer builds against the current pin-type and processing-type definitions. It still refers to enum members that have been consolidated away. The connection-validation and plugin checks in the diagram editor need to follow the reduced set of types, so that the editor compiles and keeps its wildcard-pin and per-processing-type behaviour.

Today the connection-state logic treats `EPinType.Generic` as the wildcard. Two pins of different types are marked `ConnectionElementState.Customized_2` only when neither of them is Generic. Further down, `pBegin.ProcessingType == EProcessingType.Frame` gates the `CommonConstants.StrId` property lookup on the starting plugin. Both `EPinType` and `EProcessingType` have probably been collapsed to a smaller set, so `Generic` and `Frame` no longer resolve. The matching checks elsewhere, such as MIPS, Signal, Relative_Data and AudioType, are being moved onto the same few members.

I'll map the wildcard pin to `EPinType.Analog` and the frame check to `EProcessingType.Block`. That keeps this file consistent with the other views doing the same mapping, rather than adding a separate compatibility type here. The `using DortaTor.SigmaStudio.View` directive probably no longer resolves or isn't needed, so it goes. The comment above the check still says "Generic joins with anything", and it is worth a look so it doesn't mislead. With Block now covering every processing type, the StrId branch probably fires for more plugins than before, so its callers need checking. A test should confirm three things: differing non-Analog pins get `Customized_2`, an Analog pin joins any type, and a Block plugin with a StrId property takes the lookup path.